When a strip chart has several series and only one of them is receiving data, the chart does not refit its range. It waits until every series has produced new data. The chart should refit whenever any series delivers new data, so a single busy series next to quiet ones still updates.

BuildUpdateObservable disposes the previous subscription. It then subscribes to Observable.Zip over the NewData streams of every key in _stripChartSeries. Zip pairs items across all sources, so the subscriber only runs once every series has emitted. One busy series next to an idle one never triggers the refit, and items from the busy series probably pile up in Zip's buffers. What I want is an event whenever any single series emits, which is what Observable.Merge does. CombineLatest would also fire on any emission, but only after every series has emitted at least once, so a quiet series would still block it. Merge has no such gate.

The rebuild on every add and remove stays, because Merge is still built over a fixed set of series. With no series it still never fires. Both comments that mention zip need updating. A test should add two series, push data through only one, and check that the refit runs each time.